The facade's create, update and delete calls for named hierarchies go to the utility web service proxy's default URL. They only pick up the configured ALUtilityWS address if GetNamedHierarchyByName happened to run first. Every call should use the configured address from the start, so behaviour doesn't depend on call order.

The constructor builds the header from TenantName and CurrentLanguage and creates the Utility proxy. It attaches the header but never sets UtilObj.Url. The existing comment says only GetNamedHierarchyByName assigns a URL. So CreateNamedHierarchy and the update and delete methods talk to whatever default the proxy carries unless a lookup ran first on the same instance. In any deployment where the configured address differs from the default, those writes go to the wrong place.

I'll resolve the URL once in the constructor with GetWebServiceURL("ALUtilityWS"), store it in WebServiceUrl, and assign it only when it is non-null and non-empty. That way a missing setting still falls back to the proxy default instead of blanking the URL. I'm not patching each write method separately, because setting it at construction covers every method. GetNamedHierarchyByName still reads the setting again on each call, which is harmless, and I'll update the comment to say so. A test should construct the facade with a configured ALUtilityWS value and check that CreateNamedHierarchy targets it without any prior lookup. It should also check that an empty setting leaves the default URL in place.